When I remove a track that I have added but not yet uploaded, the album upload form sometimes says the file "already exist in the server" and offers to delete it from there. Removing an unuploaded track should just drop its row without asking about the server.

The remove handler reads column 6 of the current row and decides the track is on the server when the value contains no ":". That only works when local paths carry a drive letter. A local path without a colon, such as a temp-folder path on a Unix-style system, gets taken for a server file. The user is then asked to confirm a server deletion for something that was never uploaded.

Column 6 probably holds the literal marker "server" for rows loaded from the server, and the local path otherwise. I'll test for that marker directly, not guess from the path's shape. That needs a check that server rows really get exactly "server" there. A test should add local tracks from a colon-free folder and remove the first row. It should confirm the row count drops, no "already exist in the server" question appears, and the remaining tracks upload under their new names.